Creating a content-only XML reader today means writing a static helper call, with the reader or stream passed as an argument. Callers would rather write it as a call on their own TextReader or Stream, so the factory reads naturally at the point of use and turns up in completion.

At present the two content-only factories for a TextReader and a Stream are ordinary static methods. Each checks its input with Argument.NotNull and passes it to XmlReader.Create along with ContentOnlySettings(). What I want to change is how they are called. Adding this to the first parameter turns them into extension methods. Their bodies, their null check and their behaviour stay exactly as they are, and calls written the old static way still compile. The method containing the inputUri call does not appear to get this treatment. That is sensible, because an extension on string would show up on every string.

The string-to-HashAlgorithmName mapping in the cryptography namespace is being made an extension in the same spirit. The containing class must be static for this to compile, so I still need to check that. A test probably only needs to confirm that calling the factory on a StringReader or MemoryStream yields a reader that skips comments and whitespace.